Grille patterns come out wrong in several situations. Values left over from one pane carry into the next: surrounds, Frank full bars, Frank lite size and spoke hubs. A pane without the "Bring Vertical Bars Through" question crashes. A split sill bar with no head bar throws an exception. Gothic right legs are misplaced when the window does not start at zero. Frank lite sizes measured from glass or true DLO are miscalculated. Spoke hubs match bars that are far away. I want each pane drawn correctly on its own, without crashes, so multi-pane orders produce reliable grilles.

The pane loop reuses several variables it declares outside the per-pane work. These are exteriorSurround, internalSurround, fullHorizontal, fullVertical, frankLiteSize and parentSpoke. Each is only assigned when a condition holds. For example, fullHorizontal only becomes true when the question answers "Yes". frankLiteSize is added to with += after being optionally set from the question, and parentSpoke is only set when a hub matches. So a pane inherits whatever the previous pane left behind. I'll reset each one at the start of the block that owns it: the surrounds where surroundSegments is rebuilt, the Frank flags and frankLiteSize before their questions are read, and parentSpoke before the spoke loop. Resetting locally keeps each value's lifetime visible next to its use, rather than hoisting everything to the top of the pane loop.

The "Bring Vertical Bars Through" lookup dereferences CurrentStringValue without checking for null. Elsewhere in the file, questions such as "Full Horizontal Bar" and "Number of Spokes" are null-checked. I'll add the same guard, so a pane without the question falls through to the non-custom path instead of throwing.

Three calculations are plainly wrong. The gothic right leg is meant to mirror the left leg about the window's centre. Mirroring x about StartX + Width/2 gives 2·StartX + Width − x, but the code omits one StartX, so it is only correct when StartX is zero. In the Frank lite size, the DLO-based case already uses doHeight + doStartY as the top of the opening. The glass and true-DLO cases subtract StartY from Height instead of adding it, which is a sign error, so they should be pane.Height + pane.StartY and pane.DOHeight + pane.DOStartY. The spoke hub test compares signed differences against 0.03125, so any spoke to the left of and below the arc centre matches. Wrapping both differences in Math.Abs makes it a true tolerance of 1/32 either way.

Two smaller logic slips remain. The right support sets StartTouch, copied from the left support. The right one runs the other way, so it should be EndTouch; I should still check how the touch flags are consumed to confirm this. In the spoke-against-straight-bar loop, spokeBar is overwritten on every attempt, including failed ones. If no straight bar works, a failed attempt is probably left in spokeBar for the hub fallback or later code. I'll build each attempt in a local variable and only assign spokeBar when the attempt is accepted.

For the split sill, the existing comment says the index becomes −1 and throws when no pass-0 head bar exists. The simplest fix is to require headBars.Count > 0 before setting splitSill, so the non-split path draws the sill bar whole. I prefer this to guarding inside the split branch, because the whole-bar path already exists and gives a sensible result. I'll update the comment to say so.

Tests should pin down the following cases:
- A two-pane window where the first pane answers Frank full bars "Yes" and the second has no answer, so the second gets no full bars.
- A pane missing the bring-through question, which must not throw.
- A gothic window with a non-zero StartX, where the legs are symmetric about the centre.
- Frank lite sizes for Based_From_Glass and Based_From_True_DLO against hand-computed values with a non-zero StartY.
- Spoke bars to the left of an arc centre, which are not taken as its hub.
- A split-sill pane with no head bars, which draws one sill bar without an exception.
- A spoke whose straight-bar attempts all fail, which falls back cleanly.